Other parts of the UI that work against the controls factory have no means of obtaining an HSV colour-adjustment control. An HSV control, together with its OpenGL renderer, is now available in the graphic controls, but consumers would have to construct it themselves and wire its renderer and layer factory by hand. The factory contract should hand out a ready-to-use HSV control, the same way it already provides substrates and other graphic controls.

The factory already builds controls such as LiveOnlySubstrate by creating the matching OpenGL renderer and passing itself along. The contract interface IUIControlsFactory exposes CreateDetectorMetadataImageBox, but nothing for the HSV control, so callers that only hold the contract cannot get one. I'll add CreateHSVControl to IUIControlsFactory, returning the IHsvControl contract type from the PrimitiveView.HsvControl namespace, and implement it in this factory by constructing GraphicControls.HSVControl.HsvControl with a new HsvControlRenderer and this.LayerFactory.

Unlike the substrate methods, this method takes no skinId. The HsvControl constructor takes only a renderer and a layer factory, so I don't pass the factory itself. Each call should produce a fresh renderer, because sharing one renderer between instances probably isn't intended. Any other implementations of IUIControlsFactory, such as test fakes, will need the new member too, and that still needs a look. A test should check that CreateHSVControl returns a non-null IHsvControl and that two calls give distinct instances.